Several methods in GameController stage values in throwaway local variables before using them. OnBtnMusic, LoadVolume and the level-setup checkpoint count all do this. The extra locals and the redundant ternary make simple logic harder to read. Tidy these spots so each reads directly, with no change in behaviour.

OnBtnMusic toggles isMute, copies it into an int named temp and then writes that to the "Mute" pref. LoadVolume reads the pref into another temp and then converts it with "temp == 1 ? true : false", which is just the comparison itself. The level setup stores the result of FindGameObjectsWithTag("Checkpoint") in a GameObject array called temp, only to read its Length into allCheckpoints. Each temporary is used once. Reusing the same name for two unrelated types adds noise. I'll inline them: write "isMute ? 1 : 0" straight into SetInt, assign "GetInt(...) == 1" to isMute, and take Length directly from the find call. The same pattern appears in AdsManager's ShowAdsReward, which stores false in a local before returning it, so that becomes a plain return false.

The mapping must stay identical. The default is still 0, and only a stored 1 counts as muted. Any other stored integer still reads as unmuted. A quick check that toggling mute persists across a reload, and that the checkpoint counter text matches the tagged objects, should cover it.